In the development (unfolding) routine, the angle used to decide whether a fold line is drawn is wrong at some triangle transitions. It takes a vertex from two positions ahead in the point list instead of the next one, so fold lines can appear or vanish incorrectly.

When lMat[i+1] shows that the next triangle lies on the other strip, the code builds tAng2 from a point q read out of pList or qList. Right now q is fetched at tNo+2 or uNo+2, which skips the neighbouring vertex. The angle then describes a triangle that does not border the current edge, and the fold-line decision made under Sw is computed from the wrong geometry. Near the end of a list, the +2 offset can probably also run past the last point sooner than intended.

The neighbouring triangle's far vertex is the next point on that strip, so I change the offset to +1 in both branches and keep the argument order of tAng2.Set as it is. I still need to check what Get does at the boundary, and whether tNo and uNo are already advanced at this point so that +1 really names the adjacent vertex. A test should unfold a strip with a known crease and confirm that the fold lines appear exactly at the edges where the crease is.